The UI tests repeat the same plumbing in several files. Each one raises a control's Click in its own way, and each one digs out the text of a message box under Mono, which draws that text rather than holding it in a control. Every test file also lists the same imports. PhoneTests even defines a module for collecting dialog texts that PlayTests then borrows. I want these pieces shared, so that every test reads the same way and any fix to message-box text reading lands in one place.

At present PhoneTests and ShowTests each have a private ClickOn that reflects on Control.OnClick. PlayTests does the same reflection inline to click the player. PhoneTests also has a Friend module, MessageText, whose CloseAllTelling builds a Modal that closes every dialog. It records each dialog's text by reading the Mono field msgbox_text and falls back to Modal.Text. ShowTests has its own Said function that does the same lookup. So one piece of Mono knowledge lives in two places, and a test in one file depends on a helper defined in another.

I will take the message-text lookup out of the tests. Modal.Text should probably handle the msgbox_text case itself. Modal.CloseAll should probably keep what each closed dialog said in m.Shown, so a test only needs the Modal it already holds. ClickOn becomes one shared helper. The per-file Imports of NetcastXpress, System.Reflection and System.Collections.Generic can go, but only if the test project imports those namespaces project-wide, and I still need to check that. I prefer this to moving CloseAllTelling into a common file, because recording what was shown belongs with the code that already closes the dialogs.

I will check m.Shown.Single() inside the Using block, before the Modal is disposed, rather than copying the texts to a list first. I will also use Assert.Contains instead of an exact match. That probably allows for Modal.Text returning more than the bare message, for example when the fallback path is taken. The tests must still pin down that exactly one dialog appeared and that it carried the expected wording. In the phone test, Timer_connect must also stay disabled.